The panel and window tests make the test thread act as the UI thread by installing a custom synchronization context, but each class does it its own way. Some install it when the test class is built, some replace it with a fresh one on every connect or window, and one window test uses the stock WinForms context. That context can outlive the test and take in xunit's own work between tests, which then waits on a queue nobody pumps. Every test should run its UI work on the test thread's context, set up consistently and in the same way everywhere.

Today the PanelTests constructor turns off WindowsFormsSynchronizationContext.AutoInstall, creates a UiContext, keeps it in _ui and makes it the thread's context. Connect() puts _ui back again. Because this happens at construction rather than inside the test body, it depends on what xunit does with the thread's context around the test. Xunit hands the context back afterwards, so either the test doesn't see ours or, worse, xunit's own steps between tests get posted to our UiContext, where nothing pumps them. The other test classes repeat the same two lines with a new UiContext each time. The window test in this file uses a plain WindowsFormsSynchronizationContext, which on Mono posts to the first thread that made one, so it probably isn't the test thread.

I want one static helper on UiContext that does the install from within the running test: set AutoInstall to false and make a new UiContext current, but only if the current context is not already a UiContext. That keeps repeated calls from Connect, Host and the window setups cheap and stable within a test, and it drops the stored _ui field. I prefer this to keeping the constructor setup and re-asserting it, because the constructor is exactly the place where xunit's context handling interferes. Every spot that hosts a panel, connects or shows a window calls it first, here and in the sibling classes. One class's Dispose should set AutoInstall back to true so that later tests get the normal WinForms behaviour.

A test should pin down that hosted panels and window workers report back on the test thread, and that several tests in a row complete without hanging. Whether any other test relies on the old constructor-time context still needs a look.